The PlotEncumberanceAttachment data-access code still calls its database and formatting helpers through the old `Static` class. The rest of the services layer now reaches the same helpers through `Utils`. This split leaves the codebase inconsistent. Once the old class is gone, this file stops compiling.

This file's listing, lookup, search, insert and update paths should go through the same shared `Utils` helpers as the other model files. Every query they build, and every result they return, should stay exactly as it is today. The project should then build cleanly with one helper surface.

Today every method in this part of the file reaches the database through `Static`. `Static.V` runs the read queries: the paged `ALL` listing, the `@Action=5` lookup by `EntryID`, the field/`like` search, and the two ordered listings. `Static.SingleQuotesExceptNull` quotes the search text. The concurrency check reads session values with `Static.GetSessionValue` and runs `Static.GetDTAsync`. The insert goes through `Static.M`. The update builds each column comparison with `Static.valNull` and `Static.ToDateString`, then runs `Static.K`. The other model files I am touching in the same pass already call `Utils.V`, `Utils.valNull`, `Utils.ToDateString`, `Utils.SingleQuotesExceptNull` and `Utils.GetSessionValue`. One of them also moves from `Misc.Null` to `Utils.ErpNull`, and another qualifies `DB` as `MyCode.DB`. So this file is one of the leftovers still pointing at the old name.

The fix is a straight retargeting. Each `Static.` call becomes the same call on `Utils`, with identical arguments. I considered a `using Static = ...Utils;` alias, which would touch one line instead of dozens. I am not doing it because it keeps the retired name alive in this file while every sibling file uses `Utils` directly, and the next reader would have to chase the alias. I am also not touching anything else in these methods, even where I can see awkward spots. That includes the string concatenation in `DTO.UserData` and `GetDTAsync`, and the `N'` prefixes in the update set list. Mixing a behavioural change into a rename would make both harder to review.

I still need to check a few things. `Utils` appears to live in `ErpWeb.Services.MyCode`: one sibling file references it fully qualified, others use it bare. I need to look at this file's `using` directives to be sure the bare `Utils` name resolves from `ErpWeb.Services.Models`. I also need to confirm that `Utils` exposes every member this file uses, with matching overloads. The sibling files show `V`, `valNull` (with and without the boolean flag), `ToDateString`, `SingleQuotesExceptNull` and `GetSessionValue`. They do not show `GetDTAsync`, `M` or `K`, which still need a look. `GetDTAsync` is called with four arguments, `(string, false, "", "")`. `M` returns an `int` entry ID, and `K` returns a `SqlDataReader` that feeds `DTO.PlotEncumberanceAttachment`.

As for edge cases, the `fields`/`search` validation stays exactly as it is. It throws "Invalid Fields" or "Invalid Search" before any helper runs. The ordered overload still escapes `]` in `orderby` and falls back to an empty string when `orderby` is null. The update still returns null when `set2` is empty. The insert still substitutes `"null"` for an empty `EntryID` string before calling the insert helper. None of these depend on which class name hosts the helpers.

Beyond this file, any remaining `Static.` references elsewhere in the project need to be found and retargeted the same way. A quick project-wide search should show whether the old class still has callers. Until none remain, the old class cannot be deleted.

A test should fix the SQL text that the read methods hand to the query helper. That covers the `ALL` paging call, the `@Action=5,@EntryID=` lookup, and the `order by [..] direction` suffix, which must be byte-for-byte the same as before. It should also cover the update path: given a stored row and an edited copy, the changed-column list passed to the update helper must contain only the changed columns, in the same order. It should also check that no change yields null. The insert should still return the entry ID from the insert helper unchanged.